The helpers that throw a sequence of darts and play a scripted nine-dart leg exist only inside the match tests. New chart tests also need to finish a real leg and wait for it to be saved. The match tests should keep behaving exactly as they do now.

Today MatchTests has two private static helpers. Throw feeds each dart string to form.ThrowDart with false. NineDarter throws a fixed fifteen-dart sequence in which the starter checks out with T20, T19, D12 while the opponent throws singles. It then uses Until to wait until GameHistory.GetGamesE() holds legsSaved games and the game is either over or reset to 501. The new ChartTests needs this to finish leg one before it calls SaveChart. Copying the helpers would leave two versions to keep in step, so I'll move both, unchanged, into the shared DatabaseTest base as protected static, next to Until, and delete them from MatchTests.

The sequence assumes a specific player order and that form.ThrowDart with false behaves as it does in match tests. The wait condition must stay the same so MatchTests still passes as before. The chart test should pin down that after one nine-darter, SaveChart stores a single "After Leg 1" chart tied to the saved game's Index.